When the yas robot's home pose is not the zero joint angles, its part-2 cycle makes gripper B jump. The first move of B toward the lift point starts from the zero-angle frame instead of the pose the arm actually holds at home. The tip then teleports in a single frame. Gripper B should start smoothly from wherever the arm really rests.

In Robot2Controller, the first EffectorType.B move step builds its path with planner.GeneratePath(homeB.FrameAtZero, liftF22, Steps). That start frame assumes every joint is at zero. When the arm keeps a non-zero home pose while the rail moves, the first planned sample is far from the real tip position, so the effector snaps there. I'll start the path from homeB.FrameAtAngles instead, which probably reflects the joints' current values. I'm not offsetting or blending the first samples. Those would only hide the mismatch, and starting the path where the arm really is fixes the cause. Other steps that begin at a home frame probably deserve the same look.

The existing cycle test uses a zero home pose, which is exactly why it never caught this. I'll set joints 1, 2 and 4 to 30, 60 and -90 degrees before the cycle. Then I'll reuse RunWatching with a third watch that returns null and records the largest per-frame distance EndEffectorB.position moves. The test should pin that step below 0.05, while still checking that the part and copy land at target42 and target8, the rail returns to LinearHome, and IsPart2Done is true.